Some round-mode behaviour is incomplete, and the combat job tests don't cover it. A Cold Bullets hit should slow the victim by 70% for 3 s whether they walk or sprint. Today only the walking speed is pinned, so a sprinting victim can escape the slow. The HUD should also show more than the round and score banner. It should show the enemy's health bar, make the enemy bigger as its max health grows (for example with Tank), and show any aura it carries, such as Chilling Presence. Players need to read their opponent's state at a glance.

Today the Cold Bullets test only checks walking. Host hits Bob, and Bob shows speed 1.20 against a normal 4.00, returning to 4.00 after 3.1 s. Nothing says what happens to a victim who is sprinting, so the slow may only touch walk speed. I want the test to flip the roles. Bob gets cold-bullets and Host turns sprint on before being hit, because Host is the player the script drives by default. Host should then read speed 1.95 while sprinting, 1.20 after sprint is turned off, and 4.00 once the 3 s are over. The 1.95 figure is 70% off the sprint speed, which is probably 6.5. The walk value of 1.20 stays as it is.

The HUD job currently pins only the FXCanvas banner moving from ROUND 1/5 to ROUND 2/5 after Bob dies. I want it to also pin, on Bob's line in the state dump, the values the enemy display depends on. Those are his health against max health, his size, the bar fill and his auras. Tank and chilling-presence have to be given before the match starts. So this test builds its own script: it readies both players, waits 10 frames during the countdown, gives the upgrades, then waits out the countdown. After Host hits Bob for 50, Bob's line should read health 50/250, speed 4.00, size 1.15, bar 20%, auras [chilling-presence 6.0m]. The banner assertions stay the same.

The round-rules test for Job 6 grows awkward around this. It mixes the countdown rules and the death screen with in-play slot switching, dropping and the regeneration check of health 70/100. I'm narrowing it to what its name should say: the countdown blocks damage and input, the tutorial hints and island warning stay hidden, and a dead player gets YOU DIED with no respawn or revive prompt. With the extra show gone, the dead screen becomes the second show, and Bob's "(dead)" becomes his second line. Whether slot, drop and regeneration are still pinned somewhere else needs a look before I take them out here.

The static helper class with the Playing script, Play and Line is named Match. The draft test already works with a regex result (choices.Groups), and the name Match probably clashes with the regex Match type, or invites confusion with it. I'm renaming the class to Fight. Every caller has to follow, in this file and in the other rule-test files that use Match.Play and Match.Line; the poison and damage-over-time tests are among them.

On edge cases: Line takes an occurrence index, and removing shows shifts every later index, so each count has to be rechecked against the script. In the sprint case the order matters. Sprint is turned on before the hit and read right after it. Then sprint is turned off while the slow is still running, so that the walk reading still falls inside the 3 s. The final reading comes after 3.1 s, past the expiry. For the HUD, the hit has to land after the countdown, or countdown immunity would keep Bob at 250.

The tests should pin these exact values: 1.95, 1.20 and 4.00 in that order, and the full HUD fragment for Bob, since the bar percentage and the size are both derived from max health. The plug-in itself also has to change: the slow must apply to sprint, and the HUD must expose size, bar and auras in the state output.